The test fixture that starts the rank server stub cannot find stubs/rank-server/server.js when the test build output lives outside the source tree, for example with --artifacts-path. The tests should find the stub wherever the build output goes, so they run the same locally and in CI.

Today the RankServer constructor starts at AppContext.BaseDirectory and walks up parent directories until it finds stubs/rank-server/server.js. That only works if the output folder sits under the repository. With --artifacts-path the binaries can land somewhere else, and the walk never hits the stub. Path.GetDirectoryName eventually returns null, and the loop then fails instead of finding the file.

I'll anchor the search at the source file's own folder. A small static helper with a [CallerFilePath] parameter returns the directory of the file it is compiled from, so the existing upward walk starts inside the repo whatever the output location. This needs System.Runtime.CompilerServices. I'm choosing this over an environment variable or a copied content item because nothing else in the build needs to change. The caveat is that the path is baked in at compile time, so the source tree has to exist where it was built. That holds for running tests locally and in CI. A test should pin down that the server starts and that RANK_SERVER_URL gets set when the build uses an artifacts path.